When a host quits and rejoins an online game after the opponent has just finished a turn, the restored board comes back wrong: rows and players are rendered from the opponent's side. Rejoining should show the same board the host saw before leaving, with the host able to roll.

The stored board string seems to be written from the side of whoever finished the last turn. RowController fills TableData from that string and renders each row i into RowList[i], using pieceData.pid straight as the owner. That works if the rejoining player made the last move. If the opponent did, every row and every owner is mirrored. I don't want to change how boards are saved, which would touch the other client's write path. Instead I'll detect the case on load. When the room's PlayerTurn property equals PhotonNetwork.NickName, the last mover was the opponent, so I flip pid to 1 - pid and place pieces into row 23 - i. The makeForWhite swap then works on the corrected pid.

The current rejoin test doesn't catch this. It snapshots the board right after a's own turn, so nothing is mirrored, and then it checks b's roll button. I'll have b play a turn too. Then I capture a's board after waiting, and after rejoin I assert the board matches and that the rejoined host, not b, sees playerUI0/RollButon.